In the conversation view model, the routine that updates message delivery status carries a counter, `z`, that is set and adjusted in the loop but never read. It adds confusion for readers, so remove it without changing how statuses are assigned.

The status-refresh loop starts at the last index of MessageList.Messages. It walks back over as many items as model.Messages holds. It skips SystemMessageVM entries and sets Status on the others from GetStatus, using readings that exclude service.MyId. Alongside the loop, `z` is set to model.Messages.Count - 1, raised on each skipped system message and lowered after each status assignment. The comment above it already says nothing reads it afterwards. Since no branch, index or bound depends on `z`, I can delete the declaration, the comment and both adjustments outright. The loop bounds, the skip for system messages and the status assignment stay as they are.

The other cleanup in this batch drops redundant ToList calls elsewhere and is independent of this. A test should confirm that statuses after a refresh still match what they were before. That includes lists where system messages sit within the walked range, because the loop still counts them toward the number of items it visits.